The device information parser for the hearing aid still belongs to the old TeleCare service namespace. It writes through the static Telravio logger and reports failures as plain Exceptions. The other answer parsers (battery, terminal IO, FB4H, Taltalin) are moving into the BluetoothLE answer-parser namespace. There they get their logger from the caller and raise the foundation layer's answer-parser error. The device info parser should work the same way. Its log lines should carry the parser's tag, and a parse failure should surface as an answer-parser error that still says which method failed and why.

Today DeviceInfoServiceParser lives in TeleCare.Hi.Ble.Services and imports Telravio.Core.Logging. Every Parse method (device name, manufacturer, model, hardware, firmware, software revision, serial number) turns the answer bytes into text with _answerParserUtils.ByteArrayToString, calls the static Log.Message, and returns the text. Any failure is caught and rethrown as a bare Exception. That Exception names the method, such as "ParseModelName() throwed an Exception", and keeps the original as InnerException. The class already declares a LogTag constant, "DeviceInfoServiceParser", but never uses it, because Log.Message takes no tag.

The need comes from the parsers moving as a group. BatteryServiceParser, TerminalIoServiceParser, Fb4HParser and TaltalinHiServiceParser are moving to BluetoothLE.Core.BusinessLayer.AnswerParser. They take an ILogger from Foundation.Core.BusinessLayer.Logger in the constructor and log with _logger.Log(LogTag, ...). They throw AnswerParserException. If this parser stays behind, it lands in a different namespace from AnswerParserUtils and its siblings. It also keeps depending on the static logger the rest are dropping, and callers would have to catch two kinds of error from the same family of parsers.

So I change the namespace and swap the using lines for the Foundation AnswerParser and Logger namespaces. I add an ILogger constructor parameter next to AnswerParserUtils and store it in a readonly field. Each Log.Message call becomes _logger.Log with LogTag. I could keep a static logging facade and only move the namespace. But the siblings inject the logger, and injection lets a test see what gets logged. I keep the message text exactly as it is, including the labels that run straight into the value ("deviceName" + deviceName) and the trailing space after "softwareRevision " and "serialNumber ". Tidying the labels would be a separate change, and anyone reading the logs would see the format shift.

For errors I follow the sibling pattern and throw AnswerParserException with the method name, a colon, and ex.Message. That drops the inner exception. The siblings do the same, so the constructor probably only takes a message, though I still need to check its signature. The cost is that the original stack trace no longer travels with the error. Only the message text does. If the type has a constructor that accepts an inner exception, passing it along would be better for all the parsers at once. I'm keeping the message wording, "throwed" included, so anyone searching the logs for the old text still finds it.

Adding a constructor parameter breaks every place that builds DeviceInfoServiceParser. The registration or factory that wires up the parsers needs to pass an ILogger, and the same goes for the other parsers getting the new argument. Anything that imported TeleCare.Hi.Ble.Services to reach this class needs the new namespace. Any code catching Exception still works, but code that inspects InnerException on these failures will now find null and needs a look.

A test should build the parser with a fake ILogger. For each Parse method it should check that the returned string matches ByteArrayToString of the input. It should also check that exactly one Log call is made, with tag "DeviceInfoServiceParser" and the expected label-plus-value text, trailing spaces included for the software revision and serial number. For failures, I'll make ByteArrayToString throw, for example by stubbing it or feeding input it rejects. The test then checks that the result is an AnswerParserException whose message starts with the method's "...throwed an Exception: " prefix and ends with the original message.